The destroy-eligibility check on tags and the monster's destruction method are spelled "Destory" and "BeenDestory". This makes them hard to find when searching and looks sloppy. They should be renamed to the correct spelling everywhere they are called, with gameplay left exactly as it is.

In GameUIControl, UITarget.IsAbleToDestory is used in two places. One is the loop over TagUsed that collects indices into AbleToDestroyList and records their positions. The other is the guard that returns early unless ground.IsPlaying is true and at least one tag in TagUsed can be destroyed. The method itself just returns !IsSleep && !IsOver. Monster.BeenDestory has the same misspelling, and RoleSystem calls it after the tank shot. Neither has a body that needs to change. The fix is a pure rename to IsAbleToDestroy and BeenDestroyed.

I'm renaming outright rather than keeping the misspelled names as forwarding aliases, because these are internal MonoBehaviour members and an alias would just keep the typo alive. The risk is that a call site gets missed. BeenDestory is virtual, so any subclass of Monster that overrides it probably needs its override renamed too. Otherwise the override stops matching and fails to compile. I also need to check for SendMessage or reflection calls that pass these names as strings, because the compiler won't catch those. Behaviour doesn't change, so a test only needs to confirm the project builds and that the Cannon guard and the AbleToDestroyList collection still pick the same tags.